Some local variable and parameter names no longer say what they hold. The sheet-snapshot helpers call lists of worksheet code names "sheet names", and the LLM output parsers call title and relevant-sheet lists "vbaCodeList". Rename them for clarity, without changing behaviour.

Right now GetSheetCodeNames builds a list named existingSheetNames, though it adds worksheet.CodeName, not worksheet.Name. GetNewestSheetByComparingSheetCodeNames takes a parameter named previousSheetNames and checks each worksheet's CodeName against it. In Excel, a sheet's display name and its code name are different things. A reader could take these lists to hold tab names and pass in the wrong kind of list. In the LLM parsing code, the <output> and <relevant_sheets> extractors both collect into a list called vbaCodeList. That name is probably a leftover from a VBA-code extractor, and it misleads here.

I'm doing plain renames only: existingSheetCodeNames and previousSheetCodeNames, plus titleList and relevantSheetsList. Matching, return values and the null-when-empty result stay exactly as they are. The method signatures keep their types. Callers pass arguments by position, probably, so only the parameter name changes. Still, I should check for named-argument call sites. No new tests are needed. Existing tests of finding the newest sheet and of output parsing should still pass unchanged.